Deleting a stored file through a file property is not covered by any test. Add a regression test showing that deleting a file which really exists under a storage root takes it off disk and reports success. This keeps deleted attachments from being left behind silently.

A FileProperty built with a culture, an id of 5 and 7, then given a file name through InitFileProperty, exposes a TypedValue that is a path relative to a storage root. The test setup assumes that path sits under catalog_5 and FileData, so the catalog id probably drives the directory layout; that convention still needs a check before I rely on it. DeleteFile takes the root and returns a bool. None of the tests I have covers the disk side effect. They check in-memory behaviour such as transliteration, so a regression that only updated the property's value would pass unnoticed.

The test should use a fresh directory under the temp path named with a GUID, so runs stay isolated. It creates the expected subfolder, writes a real file at root plus TypedValue, and asserts both that DeleteFile returns true and that the file no longer exists. It then removes the temp tree. The test code needs no change beyond that.